Tests for the end of a game cannot run: a plane's death, the next plane or the revive choice, giving up, the result screen with looted parts and the game-over popup, and the pause menu. In the host's main game scene, the end-of-game part builds nothing, so those handlers find no panels and their inspector references are null. The scene should hold these HUD objects at the names and tags the game looks them up by, wired to one another, with their buttons sending clicks to the real handlers. Then a full story run from lobby to result and back can be tested.

Right now BuildMainGameResult is an empty method. The rest of the main game scene is built under UIRoot/MainUICamera/Stretch/HUD, but nothing exists for the stage info, the result panel, either continue dialog or the pause dialog. Any death or pause in a test then ends in a failed lookup or a null inspector field inside ResultPanelHandler, NewContinueGameDialog, PauseDialog and the rest.

These handlers depend on many serialized fields: labels, sprites, child GameObjects. Writing each one out by hand would be long and would break whenever a field is added. So I plan a small reflective helper. It walks a component's public fields. For every field that is still null and whose type is GameObject or a Component, it creates a child named after the field and assigns either the child or a newly added component of that type. I skip Transform, because every object already has one, and I skip any field that is already set. That lets me wire the important references by hand first, such as result and over pointing at each other, or a dialog's resultPanel, and only then call the helper, so it never overwrites them. Order matters for this reason: the explicit wiring of any field the helper would fill comes before the helper call.

Clicks need a similar helper. I will make a UIButton with a UIButtonMessage whose target and functionName point at the handler's method: OnGameResultClick, ContinueTurningPoint_L and _R, OnRequestResult, OnContinueClick, OnRankClick and OnHangarClick. The tests can then click by path, the way a player does, without calling methods directly. ChoicePlane_L and ChoicePlane_R share a small builder that sets the side enum and fills the plane's widgets.

Some details follow what the game code expects, and I still need to confirm each one against its consumer. The older dialog is found as ContinuePanel and needs its own UIPanel as targetPanel. The pause dialog carries the PausePanel tag, and its check boxes are renamed CheckboxL and CheckboxR after the helper creates them, with both sending events to the dialog. AllNewChild starts inactive so the revive choice only appears when it is offered. The game-over popup needs m_MaxStartTime. I give it 32 entries of 120 seconds as scene data, which probably covers every stage index a test uses. The parts template PartsItem is placed beside the Preloader's player bullet, probably because templates for cloning live there, and it gets the count, grade, install type, name and icon children that GetPartsPanelHandler probably looks up by name. There are three favor items, each filled by the helper.

A different gap appears once planes actually die in tests. In PlayerDirection, a plane type outside Ghost1 to Ghost4 leaves object_name null, and FindChild is then called with null before the existing "Not find GhostMesh" check can run. I will guard that lookup so a missing name or a missing child gives a null GhostObj, and the existing error path handles it instead of throwing.

The tests should cover the whole flow. A story start from the lobby reaches MainGameScene. Shooting the plane down, retrying while a save shield absorbs the first hit, leads to the next plane or to the revive choice being shown. Giving up shows the result with the finish saved, for example the taken core being added. OK returns to RenewalLobbyScene. The pause button opens the dialog, and its continue, give-up and hangar buttons each do their part.